The monitor shows only the pin 14 analog voltage, so pins 16 and 18 read as zero even when the device reports them. Separately, loading extended logical signals rejects exactly the complete 64-item input and accepts short ones. Both should behave correctly.

Right now the state update fills Pin14Voltage from the analog-input item whose Command2FVarNo is 1, and nothing reads variables 2 and 3. Pin16Voltage and Pin18Voltage exist on the state, but they never get a value. I'll pull them the same way: the first MonitorItemAnalogInput entry with Command2FVarNo 2 and 3 respectively, falling back to 0 when the item is missing. That keeps the three pins consistent. It is probably worth checking that the mapping of var numbers 2 and 3 to pins 16 and 18 matches the device documentation.

In the extended logical signal loader, the guard returns FileLoadResult.AnotherError when items.Count() equals 64. That is backwards. A full set is rejected, and a shorter list goes on to fill the 128-entry bits array. The intent is to reject input with fewer than 64 items, so the check becomes less-than. Tests should cover three cases: 64 items loading successfully, 63 items returning AnotherError, and pin 16/18 voltages set from var numbers 2 and 3, with 0 when those items are absent.